The aspect-fitting method in AdjustAspect, which sets the camera's viewport rect so the target width/height fits the screen, works but is hard to read. Its locals are named zero, vector3 and vector2. Those names say nothing about what they hold, and zero is misleading because it is reassigned right away. Anyone maintaining the letterbox/pillarbox logic has to work out which vector is the target and which is the screen before they can reason about it. I want the method to read clearly, with behaviour left exactly as it is.

The method builds two Vector3 values. The first comes from the configured width and height, and the second from Screen.width and Screen.height. Each stores the raw width in x and the raw height in y, and in z the ratio of the short side to the long side. A third value is a Vector2 that ends up holding the viewport's normalized width and height. If the target's z ratio is larger than the screen's, the screen is more elongated, so the screen's long side is trimmed. Otherwise the shrinking axis follows the target's orientation. The result is centred by setting camera.rect to ((1 - x) * 0.5, (1 - y) * 0.5, x, y).

The only problem is naming. The locals are called zero, vector3 and vector2. Those names echo their initializer or their type rather than their role, so the comparison zero.z > vector3.z reads as meaningless. I'll rename them to targetAspect, screenAspect and viewportSize. These match the existing comments about "target" and "screen", and they make each ratio formula self-explanatory, for example screenAspect.y / targetAspect.y * targetAspect.x / screenAspect.x.

I'm deliberately not restructuring anything else. I could collapse the duplicated Set branches, pull the ratio computation into a helper, or swap the Vector3 packing for named floats, and any of those would improve the code. Each one, though, risks changing edge-case behaviour. When width equals height neither orientation branch fires and the z ratio uses the else path, and a square target combined with a non-elongated screen leaves viewportSize at zero. Those quirks stay exactly as they are. This is a pure rename with identical arithmetic, branch order and comparisons, and the early return for a missing camera is untouched. The static Adjust(Camera) overload below is not part of the change, and I don't need to touch any callers because only method-local names change.

For verification, a test should pin the camera.rect output before and after the rename for several cases. Those cases are a landscape target on a wider screen, a landscape target on a narrower screen, a portrait target on a taller screen, a portrait target on a landscape screen, and a square target. Identical rects across all of them confirm the refactor is behaviour-neutral.